When a request fails partway, the client connection stays open. This happens if building the request fails, building the frame fails, send/receive fails, or the reply doesn't decode. The connection is only closed on the fully successful path, so every failed exchange leaves a socket open until something else cleans it up. The connection should be closed after every exchange, whatever the outcome.

Separately, the number-format byte is accepted with 5, 6 or 7 bytes per value, although only 1 to 4 make sense. A reply whose length field is below 4 is also not rejected cleanly. Both should be refused as invalid.

The request method opens the client connection and then runs a chain of steps: Build, setting CommandType to TCPPROT_PROFI, assigning SndBuf from Rawdata, the frame's Build, SendAndReceive, and Decode. Build, the frame's Build, SendAndReceive and Decode can each return 1 early. CloseClientConnection is only reached after Decode succeeds, so every error path skips it. The simplest fix is to wrap everything after OpenClientConnection in try/finally and close in the finally block. That covers the early returns and any exception thrown inside the chain. I prefer this to putting a close call before each return 1, which is repetitive and breaks the next time someone adds a step.

The format checks have a looser problem. Bits 3 to 6 must be zero, and the low three bits give the bytes per value. Today only zero is rejected, so 5, 6 and 7 slip through. A value above 4 can't be meant as a number width here, so both the encoding side (the Format parameter) and the decoding side (pIn[7]) should reject anything over 4 with their existing error codes: -1 on encode, 1 on decode. I'll update the comment to say "1 to 4".

In decoding, the check that the data part is a whole number of values computes dataLength - 4 without a guard. If the length is below 4, that is negative. C#'s % keeps the sign, so the result can still be zero and the reply gets through. An explicit dataLength < 4 test in front of the modulo closes that gap and keeps the same return of 1. Whatever follows reads the data assuming at least the header, so failing early is right.

Tests should use a fake server that sends malformed or correct replies, then asserts that the client closes the socket: a read returns 0 within a timeout. That should hold both for a bad reply and a good one. Further tests should cover a format byte with 5 to 7 in the low bits and a too-short length being rejected.